Shipping a filled train should play the reward fly-in effects: ticket icons when the order has vouchers, and train-point stars. Today this shipping path builds its bezier effect layers the wrong way, so the effects do not work. Players should see the rewards fly to the HUD, and the ship flow should finish cleanly.

In the ship-reward code of SCTrainOrderManager, SCBezierEffectControlLayer is created with `new`, once for the train-ticket stars and once for the train-point stars. The call to createBezierStars suggests the layer is a Unity component, probably a MonoBehaviour. Unity does not support creating a component with `new`. The object is not attached to any GameObject, so it never receives Update or coroutines, and it has no transform for the stars to hang from. That is why the effect does nothing or fails.

The fix is to create a fresh GameObject and use AddComponent to attach the layer, then call createBezierStars on it as before. I am not reusing an existing layer object, because each shipment needs its own independent effect. The layer should probably destroy its own GameObject when the stars finish, so I need to check that this happens and empty GameObjects do not pile up. Other places in the project that create this class with `new` may need the same fix. A test should ship a filled train and run enough frames to show that the ship flow completes without an error: the session number moves forward and the orders reset to normal.